The document-system ids in the docs and tests use the wrong system name: real ids look like ::ODMA\DMSAPI\srv:main\D00000012, not PWDI. Odmaid detection also accepts any casing of the prefix, but it should match the exact casing the document system issues.

Right now IsOdmaid checks the id against Prefix with an ordinal, case-insensitive StartsWith. So the test's Folder constant, written with a lowercase "::odma", counts as an odmaid. The doc comment and the test constants also use PWDI as the system segment, which does not match the ids the document system actually produces. I'm switching the comparison to StringComparison.Ordinal so that only the exact prefix counts. Prefix probably holds the uppercase "::ODMA" form, so that still needs a quick look. A lowercase variant will then stop being treated as a document id and will be routed like any other id.

The doc example and every test literal need to become ::ODMA\DMSAPI\..., and the folder literal has to be uppercased, or it would stop being an odmaid. The datasource tests should keep showing that srv:main is extracted, that document and folder share it, that srv:other differs, and that a GUID yields null.